After a revive, the run should pick up where the runner fell. Today the test only checks that the revived runner is not taken again by the pit and runs on. It says nothing about the distance on the HUD, which should go on from the pit rather than restart or jump. Players who pay to revive expect to keep their progress, so the HUD distance needs to be pinned down.

The existing test, ARevivedRunnerIsNotTakenAgainByThePitItFellIn, sets up the run so the runner dies in the pit near x 100. It checks the state lines before and after the revive and that RunnerGround::OnHazardKillPlayer fires exactly once. None of that would catch a revive that resets the run's distance or moves it on. The revive probably re-places or restarts the runner, so the distance on the HUD is the thing to watch. I am keeping the scenario and renaming the test so its name also promises that the distance goes on.

I will read UIHUD/Distance at three points: in the revive screen, one frame after the revive tap, and two seconds later. I pass the lines to RunTests.Distances, which I take to turn the label lines into integers in order; that still needs a look. The first reading should fall between 97 and 99, matching the pit. The reading one frame after the revive must equal the first, so there is no reset and no jump. Two seconds of running should add between 14 and 18, which leaves room for frame timing. The frame check is the sharpest part, since it separates "continues" from "continues after a jump". If the revive path currently resets the counter, that code needs to change as well.